Adding some feeds fails because the first bytes the feed is fetched with are checked for an XML declaration. A feed that begins with a UTF-8 byte-order mark or with blank lines is rejected even though it is valid. A failure while building the request is not caught, and the response and stream are left open afterwards. Valid feeds like these should be accepted, and every failure should be handled the same way.

Right now GetFeed creates the WebRequest, sets up the system proxy with default credentials and sets a 15000 ms timeout, all before the try. So a malformed address that makes WebRequest.Create throw escapes the handler that the response errors go through. Inside the try, the response and stream are never disposed. The method reads up to 1024 bytes once, decodes them as ASCII and requires the text to start with "<?xml". A UTF-8 BOM decodes under ASCII as junk characters, and leading whitespace also breaks StartsWith, so valid feeds get turned away.

I'll move the request setup inside the try so it shares the existing error handling. The response and stream become using declarations. I'll decode the bytes as UTF-8, which lets the BOM come through as U+FEFF, and then trim U+FEFF, spaces, tabs, CR and LF from the start. Trimming is simpler than detecting the encoding, and the check still looks only at that first read. A multibyte character split at byte 1024 may decode as a replacement character, but the title has to appear in that window anyway. The download path elsewhere gets the same using treatment. Tests should cover a BOM-prefixed feed, a whitespace-prefixed feed and an invalid URL reaching the catch.